TipsRoutines still refers to the person-info row component under its PC-specific type, PersonInfoPC. The project now uses a platform-neutral person info component, PersonInfoUI, for these rows, so this script is out of step with it. It should hold its template and spawned rows as that type and use it everywhere it refreshes, clears, spawns and assigns NPCs. Behaviour should stay the same, and the tips panel should keep showing one row per NPC in the current possession.

TipsRoutines keeps a template, personInfo, and a list, spawnedPersonInfos, both typed as PersonInfoPC. The refresh loop calls RefreshInfo on each spawned row. The rebuild code destroys the existing rows if the list is non-empty, then instantiates copies of the template under the template's parent. Depending on the branch, it either loops over currentPosession.amountOfNPCs and spawns bare rows, or loops over currentPosession.npcs, calls AssignNPC on each and activates it. Each spawn step fetches the component through GetComponent<PersonInfoPC>(). Because the row component is now PersonInfoUI, this script is the place still tied to the old PC-only type.

The fix is a straight type swap: change the field, the list's element type, both foreach variables and the GetComponent calls to PersonInfoUI. I don't want a shared interface or a base class here. The script only needs RefreshInfo, AssignNPC and gameObject/transform, so a concrete type is enough. I need to confirm that PersonInfoUI exposes RefreshInfo and AssignNPC with the same signature that takes an NPC entry. I also need to confirm that the prefab or scene object wired into personInfo actually carries PersonInfoUI. Otherwise GetComponent returns null, and the later AssignNPC call or RefreshInfo loop throws.

There is a serialization catch. Changing a serialized field's type can drop the inspector reference, so personInfo probably needs reassigning in the scene. A test or manual check should open the tips panel for a possession with NPCs and confirm one row per NPC, each showing assigned data. It should also check a possession that only uses the amountOfNPCs count, and confirm that reopening the panel destroys the old rows rather than stacking them.